The updates to the `keikoku` warning counter in the calculation handler are written with needless parentheses around plain increments and decrements, such as `keikoku = (keikoku + 1)`. This clutters the code. It should read as simple assignments, with no change in behaviour.

In the calculation handler, `keikoku` is a warning counter. It goes up when the factorial option (`kaijyou`) is checked and `suuji1` holds a value above 20. When it reaches 2, a MsgBox saying numbers above 20 can't be calculated is shown, the counter drops by one, and `suuji1` is reset to "0". It also drops in the `else` branches under `c` and `p`, where `kotae` is set to "0". Every one of these updates wraps the right-hand side in parentheses that add nothing.

I'll remove the parentheses at all four sites and leave the logic alone. That includes the non-short-circuit `&` in the condition, which I'm not touching here. Because the parenthesized and bare expressions evaluate identically, behaviour can't change and no other code needs editing. A test only needs to confirm that the warning still fires once `keikoku` reaches 2 and that the counter still moves the same way.